The loan amount field (t5) is stored as a float, while the other amount fields, such as the car amount t18, are strings. Large loan sums can lose their last digits and print in a different format. The loan amount should keep exactly what was entered and display consistently with the other amounts.

Right now AmountCredit, shown under t5 as the loan sum, is declared as a float. Float keeps only about seven significant digits, so a large loan amount can silently lose its trailing digits. When it is rendered it also comes out in float formatting rather than as the text that was entered. The comment above the property already calls out the mismatch with t18, which is a string, and AmountSubmitted right below it is a string too. The simplest consistent fix is to make AmountCredit a string like its neighbours. I could switch to decimal instead, but that would still reformat the value on output, and it would leave this field as the odd one out among the amount fields.

Once the property is a string, the warning comment is no longer true, so it goes. Anything that assigns a number to AmountCredit, does arithmetic on it, or parses it probably needs updating, and I still need to check the mapping and form-filling code for that. A test should set a large value with many digits, and one with separators or a leading zero, then confirm that t5 outputs exactly the same text.